Removing a material by name removes the wrong one, or several, when two materials share the same first word. For example, removing "Glow Red" also hits "Glow Blue". The lookup should compare each material's whole name, ignoring only the clone and instance suffixes. That way exactly the named material is taken off and the others stay in place.

The name normaliser in BGCUMaterialController splits a material name on a single space as well as on "(Instance)", "(Clone)" and their lowercase forms, then keeps only the first piece. So "Glow Red (Instance)" and "Glow Blue" both reduce to "Glow". SplitMaterialName, which prefixes an ID, does the same. Any name-based match built on these helpers, probably including RemoveMat, cannot tell such materials apart. The fix is to stop splitting on the space and trim the first remaining piece, so that "A B (Clone)" becomes "A B". I am not stripping only a trailing suffix, because the split-and-first-piece form already handles every suffix variant. A name made only of suffixes still yields an empty array and throws on indexing, and this fix leaves that as it is.

The test builds a renderer with the body material, "Glow Red" and "Glow Blue". It removes by the name "Glow Red (Instance)", so the suffix must still be ignored. It then checks that the call reports true, that only body and blue remain in order, and that blue is not destroyed.